The nested class that builds each notification row for lstNotifications in SafetyRouteShortConfigurationView is named "bc", and a comment calls it "the .3 part". Neither says what it does. It should have a descriptive name so readers can find and understand the row template without guessing.

The constructor sets lstNotifications.ItemTemplate to a DataTemplate. That template is built from a new instance of the private sealed partial class bc, with root set to this page and parentValues holding the page. Its LoadDataTemplate method is defined in another partial file, and the comment says the row looks its resources up from the page outward. The name bc and the phrase "the .3 part" in the comment give no hint of purpose, so I want a name that states the role: a notification row template. I'm keeping this a pure rename with no change in behaviour.

Because the class is partial, both declarations have to be renamed together. That means this file and the other partial file that holds LoadDataTemplate. I also need to search the project for any other reference to bc. I'll reword the comment so it no longer mentions the unclear ".3 part". A simple check is that the list still renders its rows with page-level resources resolved, as before.